Several identifiers in the kart UI code are misspelled. Examples are the glider index field in the car selection logic (`mGlderIdx`), plus `newSprit`, `nextAcitive`, `colume` and `finnalSpeed` elsewhere. They make the code harder to read and search, so they should be renamed to their correct spellings with no change in behaviour.

In NSSelectedCarLogic the private field tracking the selected glider is spelled `mGlderIdx`. Its neighbours are spelled correctly as `mWheelIdx`, `mCarIdx`, `mRoleIdx` and `mTexIdx`, so a search for "Glider" misses this one. The field is set in the glider-change handler. There it is wrapped with a modulo when it reaches `prefabGliders.Length` and used to index `prefabGliders` for `mCurChart.setGlider`. It is also set again when the chart's current glider is looked up with `System.Array.IndexOf` before `selGlider.setIndex`. I'll rename it to `mGliderIdx` at every use.

The field is private, so the rename stays inside this class, and a plain rename is enough. I'm not adding a property or keeping an alias, because nothing outside the class should depend on the name. The same kind of fix goes into the other UI scripts for their local variables and private fields. After that I still need to grep for any leftover old spellings. Because this is a pure rename, logic such as the `IndexOf` result of -1 when the glider is not found stays exactly as it is. A test only needs to confirm that the project compiles and that selecting a glider still cycles and shows the same prefab as before.